The reused dialog in the space shooter battle view sometimes shows up at the wrong size. This happens when the back/exit dialog is opened again, or is reused for a later in-battle prompt, while its earlier scale animation is still running. The dialog should always appear at its intended size, whatever tween was left over from before.

ShowBack enables diaLogView and the mask, then starts a DOScale tween to 1.2 over 0.25s with an OnComplete. Two other coroutine branches reuse the same diaLogView. They turn it on, set localScale to Vector3.one, and hide the title and the confirm/cancel buttons. The comment in that code already says the dialog may still be at zero scale. Nothing stops a DOTween that is still running on the transform, though, so it keeps writing scale after the direct assignment. It probably also fires its OnComplete, which would overwrite the forced size or chain a further animation. Opening ShowBack twice quickly also stacks tweens.

Killing the tweens on diaLogView.transform with DOKill before the dialog is set up fixes all three places. I do this rather than keeping and tracking a Tween handle, because several paths share the transform. Plain DOKill doesn't complete the tween, so the pending OnComplete probably won't run. I still need to check whether any other tweens on that transform elsewhere should survive. A test should start ShowBack, trigger a reuse branch partway through, and confirm the scale stays at one.